In the DataBlob DTO serialization code, the local that holds a sub-chunk's byte length has a cryptic abbreviated name. That makes the length prefix written for each slot item harder to read and check. The variable should have a descriptive name, and the written bytes must not change.

Right now, when a slot's item is written, the code calls WriteSubChunk, casts its length to a ushort stored in szCh, and appends the bytes. It advances offset by that size. It then patches the two bytes at pos and pos + 1 with the little-end-first pair from BitConverter.GetBytes of the size plus 2. The comment explains the 2 as the id and flags bytes. The name szCh makes the arithmetic hard to verify at a glance. I'm renaming it to subChunkSize everywhere it appears in that block. I keep the expression and the +2 exactly as they are, so the produced buffer stays byte-for-byte identical.

A sibling DTO uses the same pattern with +1 for just the id byte. It should get the same name so the two read consistently. Other spots with similar naming, such as loop indices and the misspelled local lenght, probably deserve the same treatment. The Chunk property Lenght is public, so renaming it needs a separate look. A round-trip test should pin the exact length-prefix bytes for a known sub-chunk.